The interactive text editor tool crashes when it is opened on an element whose parent is not a BaseObjectCollection. The editor should work the same way for such elements, wiring and unwiring its keyboard and property-change handling as usual. It should just not follow a parent collection that does not exist, so that editing elements outside a collection no longer throws.

The constructor sets parent by casting this.element.Parent with "as BaseObjectCollection". That leaves parent null whenever the parent is some other type, and the comment above the cast already says so. Initialize still attaches parent_CollectionChanged to parent.CollectionChanged without any check, and Revoke detaches it the same way. For an element with a non-collection parent, both methods therefore throw a NullReferenceException. In Initialize the handlers for editorTextBox.KeyDown and element.PropertyChanged are attached before the failing line, so the exception comes after they are in place. In Revoke it comes before Viewer.RaiseEndInteractiveEditEvent, so the end-edit event is never raised.

I'll put a null guard around only the CollectionChanged subscribe and unsubscribe. I could reject such elements in the constructor instead, but editing them is valid, and the collection subscription is only there to react to changes in a containing collection. When there is no collection, there is nothing to watch. The constructor comment should be updated to say the subscription is skipped. Tests should open and then revoke the editor on an element whose parent is not a collection, and check that there is no exception and that the end-edit event is raised. A second test should confirm that elements inside a collection still receive collection-change handling.